The data fetcher interface exposes an event misspelled as OneTimerTickCompeleted. Every implementation and subscriber has to repeat the typo, and it makes the event harder to find by search or autocomplete. The event should be spelled OneTimerTickCompleted across the interface, implementations and subscribers.

This file is a fetcher that always reports Is_Connected as true. It declares the misspelled event and raises it from RaiseOneTimerTickCompleted. The name of that helper method, and the OneTimerTickCompletedEventArgs type, are already spelled correctly. Only the event member carries the typo. Because the member implements the interface event, I can't rename it here alone. The interface, RTDataFetcher's declaration and its local-handler raise, and the intraday code that subscribes and unsubscribes OnTickCompleted all have to switch to the new name together.

I'm doing a straight rename rather than keeping the old name as an obsolete alias that forwards to the new one. An event alias adds add/remove plumbing for no real benefit inside one solution. Any remaining callers, such as tests or mocks that reference the old name, will fail to compile and can then be fixed. A test should check that subscribing to OneTimerTickCompleted still gets called once per tick and that unsubscribing stops those calls.